The SQL Server executor's raw-SQL methods (ExecuteReader, ExecuteDataTable, ExecuteScalar, ExecuteCommand) are empty stubs that return null or 0 and never touch the database. Callers get no results and no sign that nothing ran. They should run the given SQL against the resolved connection string and return real readers, tables, scalars and row counts. Database errors should be logged with the statement. Connections must not be left open. The insert and delete factories should build SQL Server-specific builders, and the insert factory should be called Insert, not CreateInsert, for consistency with the other backends.

Right now the four execution methods in this SQL Server class are placeholders. ExecuteReader, ExecuteDataTable and ExecuteScalar return null, and ExecuteCommand returns 0, whatever SQL or connection string they are given. A caller cannot tell a failed query from one that was never sent. The factory side is also uneven. Selects and updates already use SQL Server builders (SqlQueryBuilder, SqlUpdateBuilder), but inserts and deletes still produce DbInsertBuilder and DbDeleteBuilder. The insert factory is named CreateInsert while the other backends expose Insert.

I'll implement each method the same way the Oracle executor is being filled in, so both backends behave alike. Each method creates a SqlConnection and a SqlCommand, sets the connection string through ConnectionResolver.GetConnectionString, opens the connection, and sets the command's connection, CommandType and CommandText. A SqlException is caught and sent to ErrorLogger.LogError with a tag naming the operation and the message followed by the SQL text. The method then returns null or 0, which matches the stubs' return values and so doesn't surprise existing callers. The command is disposed and the connection closed in finally. I'm using explicit try/finally instead of using blocks to keep the shape identical to the Oracle code.

ExecuteReader is the exception. The connection can't be closed in finally, because the returned reader still needs it. I'll call ExecuteReader with CommandBehavior.CloseConnection so disposing the reader closes the connection. I'll close the connection explicitly only in the catch path, and dispose just the command in finally. Disposing a SqlCommand after it has produced a reader should be harmless, but that's worth confirming. For ExecuteDataTable I'll fill a new DataTable through a SqlDataAdapter over the command. That is simpler than loading from a reader and lets finally close the connection normally.

There are edge cases. Only SqlException is caught. An InvalidOperationException or ArgumentException from a malformed connection string, or anything thrown inside ConnectionResolver, will reach the caller. The finally blocks still dispose the command, and all but ExecuteReader's also close the connection, but the caller sees an exception instead of null. ExecuteScalar's null on error is ambiguous, because a query with no rows also yields null. A NULL column comes back as DBNull, so that case is at least distinguishable. ExecuteCommand returning 0 on error also looks like "no rows affected." I'm keeping that contract because the stubs already set it.

The rename of CreateInsert to Insert, in both overloads, breaks callers and probably the interface that declares these factories. Every call site and that interface still need a look. SqlInsertBuilder and SqlDeleteBuilder must exist with constructors taking (connstring, tableName), returning IQueryWriter and IQueryFormatter respectively, as the old Db builders did. The header comment gets updated to name the new builders. Whatever still uses DbInsertBuilder and DbDeleteBuilder elsewhere needs checking before they can be considered unused.

Tests should check the following:
- ExecuteCommand returns the real rows-affected count for an UPDATE.
- ExecuteScalar returns the first cell.
- ExecuteDataTable returns a populated table.
- ExecuteReader yields rows, and disposing the reader closes the underlying connection.
- Invalid SQL logs through ErrorLogger with the statement text and returns null or 0 without leaking a connection, which a loop of failing calls against a small pool would expose.
- Insert and CreateDelete return instances of the SQL Server builders for both the explicit-connstring and stored-connstring overloads.